The static field on Form1 that holds the mail's text encoding is called EncName. That name suggests it holds an encoding name string, but it is actually a System.Text.Encoding object that the INI load/save code and the send path pass around. Anyone reading the INI mapping, the SendMail call or the tests could misread what it holds. The field should be renamed so its name says it is the encoding used for outgoing mail. Behaviour must stay exactly the same: the same INI values, the same default of UTF-8, and the same encoding passed when sending.

Form1 declares a public static Encoding field, EncName, defaulting to Encoding.UTF8. In this settings file, LoadSettings reads a string from the INI and compares it with IniLiterals.bg(), bs(), ak(), bT() and bt(). It then stores Encoding.UTF8 or Encoding.GetEncoding(...) with IniLiterals.O(), o() or P() into that field. Text it does not recognise leaves the field unchanged. SaveSettings goes the other way and compares the field by reference against the same instances to decide which key text to write. The trouble is only the name. "EncName" reads as a string, but every use treats it as an Encoding instance.

I want a rename to MailEncoding, with nothing else changed. I could add a property or keep EncName as an alias, but that would leave two names for one value. It would also risk someone assigning through one name while the code reads the other. This is a public static field, and its users appear to be this project and its tests. So a plain rename across all references is simpler and leaves nothing ambiguous.

Several places have to move together. First is the declaration in Form1, where I keep the UTF-8 initializer. Next are the four assignments in LoadSettings and the four reference comparisons in SaveSettings. The comment saying unrecognised text leaves the field unchanged must use the new name. Form4's send handler passes the field to SendMail. The test files assign, assert and invoke SendMail through reflection using the field name, so they need updating too. A leftover reference would fail to compile, which makes the rename easy to check. Still, I should search for the old name in comments and any reflection strings, which the compiler will not catch.

The tests already pin down the behaviour that matters, and they just need the new name. The round trip in which SaveSettings then LoadSettings restores each encoding is checked with Assert.Same, which depends on GetEncoding returning the same instance. Other tests check that Form1's Load reads the stored encoding back, and that SendMail receives it. The reference-equality trick in SaveSettings is untouched by the rename, and no INI text changes, so existing INI files keep loading as before.